The search on the EntidadC page only ever searches one column at a time, yet the page still treats the search field as a list of slots and fills only the first. The code should set the one search field directly, matching how the entity object is meant to take a single search column.

Today both search paths do the same thing when txtBusqueda has text. They take the column from objEntidadC.ComboSeleccion at ddlBusqueda.SelectedIndex, write it into CampoBusca(0), set ValorBusca, and call SeleccionaBusca. Nothing ever fills any slot other than index 0. The comment near the first path even says so, which suggests the array form is left over from an idea that was never used. Since CampoBusca on the entity class is probably becoming a single value, I assign it directly in both places. I am not keeping a one-element array, because that would hide the real contract.

The comment about SelectedIndex still holds, since the dropdown must keep the order ComboBusqueda gave it in IniciaCamposGrid. I only drop the sentence about the first slot. The empty-text branch still calls Selecciona(True), unchanged. I still need to check whether SeleccionaBusca and any other callers read CampoBusca as an array. A test should pick a non-default dropdown entry with some search text and confirm that the results are filtered on that column.